The UI code in SharpReader has several redundant statements. There is a bare return at the end of a void method, a local index that is assigned the same value twice, and a flag reset to false that is already false. These should be tidied away without changing behaviour, so the code reads more clearly and stops drawing static-analysis warnings.

This is a small cleanup pass with no change in behaviour. One handler ends with a try/finally that restores Cursor to Cursors.Default, followed by a lone return. That return does nothing and can go. In the expand logic, index is set from lvItem.Index, used to fetch the indent level, and then set from lvItem.Index again, which is dead. Win32API.GetListViewItemIndent probably does not move the item, but I should glance at it to be sure. In the navigation path, _navigateInternally is set to false just before the bOpenLinksInExternalBrowser check, so setting it again inside that branch is pointless. I keep the outer assignment.

A matching URL-normalising helper elsewhere returns an assignment to its url parameter. I change it to return the built string directly. No tests are needed beyond confirming that expand/collapse, external link opening and the age filter still work the same.